Opening the library or genres view while a library sync is still adding tracks can fail. Readers walk the live track list while the sync appends to it, so a request can throw partway through. Both views should keep answering normally during a long sync.

Today, code such as the sources controller's filter editor, the card counting, the cover image lookup, and the library service's BaseTracks and AlbumTracks reads Library?.Tracks directly. Sometimes it enumerates the list as is, and sometimes it copies it with ToList. ToList does not help while a sync is adding to the same list, because it can still see the list change underneath it. The sync probably adds tracks under _libraryGate, so readers should take a snapshot under that same lock. I could add a lock at each call site, but one method on ILibraryService that returns a copy made under the lock puts the rule in a single place. It also returns an empty list when there is no library, which replaces the scattered `?? []` fallbacks. Every call site that now reads Tracks directly has to switch to that method.

The test copies one generated mp3 3000 times, points the library settings at that folder, and starts the sync. Eight parallel loops then request /sources/library and /sources/genres until the library holds at least 3001 tracks or 60 seconds pass. It checks that the views keep answering during the sync, which is where readers and the sync used to collide.